The device window tests leave two upload behaviours unchecked. After a BACnet upload with the BNIF server type, the window's IP address box should show the BNIF address from the `#GATEWAY` line of the exported exchange table, and nothing confirms that. The download test also never shows that a second upload replaces the first, so that a later download returns the newer settings rather than the older ones. I want both behaviours covered so that a regression in either fails the test run, not a user in the field.

Today the `Upload` helper writes the settings file with `SettingManager`. It then writes every named DEF file into the `def-<SystemType>` folder with the content `name,1\r\n`, opens the upload window, clicks `UploadButton` and asserts that the last message is "The upload is complete." The download test uploads a G3 configuration and a TouchScreen128 configuration one after the other. It then downloads from 127.0.0.3 and 127.0.0.1 and compares the saved result with the touch screen file. That comparison only shows that the single touch screen upload comes back. It does not show what happens when a configuration is uploaded over an earlier one.

For the BNIF case, the test needs an `EXCHANGE.TXT` that contains a real `#GATEWAY` line, tab-separated, with the address 192.168.1.20, followed by the serial header line. The helper would overwrite that file with the placeholder text. So I will make it write only the names that are not yet present in the folder. This also helps other callers. When the same names are uploaded twice, the second call reuses the files from the first, and their content is the same placeholder anyway. The cost is that a stale file from an earlier step in the same folder now survives. Since every file the helper writes has the same content for a given name, that does not matter.

The address has to be read from `IpAddressNetworkBox` right after the click, while the window is still open inside its using block. Once the window is disposed, the text cannot be read. I could change what `Upload` returns, but callers already use its return value, and changing the signature would touch every one of them for one assertion. A private field holding the box text after the last upload is the smaller step. The upload test then asserts that the field equals "192.168.1.20". The BNIF settings come from `OutputFilesTests.NewSettings(SystemTypes.BACnet, ServerTypes.BNIF)`, uploaded with `EXCHANGE.TXT` and `TEMPSET.TXT`.

For replacement, I will move the touch screen uploads after the G3 download checks and upload twice with the same DEF names. The first upload uses the default settings, saved as `ts128.tsc`. The second uses the same settings with the first outdoor unit renamed to "OU NEW", saved as `zz128.tsc`. The download from 127.0.0.1 must then equal the later file, so a controller that kept the first configuration would fail on the unit name. I am probably giving the later file a name that sorts last so the test cannot pass by chance through file ordering. Keeping the G3 checks ahead of both touch screen uploads also keeps their current order.

No product code is meant to change here. I still need to confirm that the upload window already fills the address box from the `#GATEWAY` line for BNIF. I also need to confirm that the simulated controller in `ControllerFixture` replaces its stored configuration on a second upload rather than rejecting or merging it. If either does not hold, these tests will expose it.

The tests should therefore pin down two results. First, after a BNIF upload, the address box shows exactly the gateway address from the exchange table. Second, a download after two uploads returns byte-for-byte the later settings file, including the renamed outdoor unit.